The scenes built in code for the new garage and track tests do not come out as the game expects. Child objects created under a parent do not reliably sit at the parent's origin, and the parking lot's checkpoint route needs to be laid out differently. Fix both so the built scenes behave like the real ones and the tests can check positions.

The static Scenes class builds test scenes by hand. Its child-object helper makes a GameObject, sets its parent, and returns it without touching the local position. Whether that child then sits at the parent's origin depends on how the engine keeps world position when reparenting. If the parent is not at the origin, children such as wheel models or brake discs may end up offset. The tests check exact positions, like a wheel's x at 0.85 and a brake disc's local x at -0.05 to three decimals, so the helper should set the local position to zero itself. Zeroing it explicitly is simpler than making every caller place its children by hand.

The parking lot's checkpoint points also need to change. The route becomes (30,0,30), (-40,0,80), (0,0,120), probably so the car's start and the early drive meet the points in the order the track tests expect. A test should show that the car never starts inside a checkpoint by accident, and that children built under a moved parent keep their expected offsets.